The attribute entities RndvEtAu and RndvSchtAu no longer fit the reshaped shared interfaces in Common.Interfaces. They bind members to IAttributeEntity that it probably no longer declares. They also leave the language-handling members of IHasLanguageEntity and the VALUE member of IHasLocalizableValue unbound. As a result the file probably does not compile.

Both classes should conform to the current interfaces, the same way sibling entities such as RndvCompAu and RndvCyAu now do. Generic code should be able to reach their language rows and localizable value through the interfaces alone, with no casts to the concrete types.

In both classes VALUE reads and writes VALUE_MAIN and is bound only to IAttributeEntity.VALUE. VERSION, VALUE_COMPUTED, VALUE_MAIN, WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ are each bound to a member of IAttributeEntity of the same name. LanguageView and AttachLanguageEntity are plain Friend members with no interface binding. LanguageView returns a fresh list cast from RndvEtAuLang or RndvSchtAuLang. AttachLanguageEntity adds a non-Nothing argument to the typed collection. AuditableEntity binds to Interfaces.IHasAuditableEntity through the short qualifier.

The interfaces have been reorganised around these classes. In the sibling entities, VALUE now also satisfies IHasLocalizableValue.VALUE, and LanguageView and AttachLanguageEntity are bound to IHasLanguageEntity. RndvWpAu binds AU to IAttributeEntityBase.AU, which suggests the old wide IAttributeEntity has been split. So IAttributeEntity probably no longer declares VERSION, VALUE_COMPUTED, VALUE_MAIN, WHAT, WHAT_DESCRIPTION, TR_SEQ or EV_SEQ, and every Implements clause naming them is now a compile error. IHasLanguageEntity and IHasLocalizableValue probably gained members that these classes must now supply. The siblings also spell the namespace out fully as Common.Interfaces. That hints the bare Interfaces qualifier has become ambiguous or unresolvable, which is why AuditableEntity needs the longer form too.

My approach is to keep the members and change only their bindings. VALUE gets a second Implements target, IHasLocalizableValue.VALUE. VB allows one property to implement two interface members with the same signature, so both interfaces share the same VALUE_MAIN-backed accessor. LanguageView and AttachLanguageEntity stay Friend but gain Implements IHasLanguageEntity clauses. VB permits a Friend member to implement an interface member, so assembly-external code can reach them only through the interface, and the direct surface stays as it is.

The seven formerly-bound properties simply drop their Implements clauses. They stay public, so the EntityKey(2) attribute on VERSION, the Obsolete markers, and the mWHAT and VALUE_COMPUTED_TEMP plumbing are untouched. I could instead re-add these members to IAttributeEntity, but that would undo the split the siblings already rely on.

Callers that read VERSION, WHAT, TR_SEQ and similar through an IAttributeEntity reference will stop compiling. Those call sites still need a look, and they probably should move to the concrete type or to whichever narrower interface now carries the member. I also need to check the class-level Implements lists of RndvEtAu and RndvSchtAu, which I am not editing here. They must actually name IHasLocalizableValue and IHasLanguageEntity for the new member bindings to be legal, and they may need the same Common.Interfaces qualification the siblings received. UpdateLanguageInstanceDelegate is already bound to IHasLanguageEntity in both classes and needs no change.

Tests should cast each entity to IHasLanguageEntity and check four things:
- LanguageView returns the current language rows.
- Adding to the returned list leaves the underlying collection unchanged.
- AttachLanguageEntity with Nothing is a no-op.
- AttachLanguageEntity with a proper language row adds it.

Through IHasLocalizableValue, setting and reading VALUE should round-trip via VALUE_MAIN, identically to access through IAttributeEntity. A compile-level check that both classes are assignable to IAttributeEntity, IHasLocalizableValue and IHasLanguageEntity would pin down the new conformance.